When a time event hands out several rewards at once, such as the grand-opening gold and gacha tickets, the reward popups do not show each reward properly because they share one popup. Each reward should get its own popup, shown one at a time with its own amount and description, so players see everything they received.

Today `OpenRewardPop` in `TimeEventCheckManager` writes the icon, description, item info and sound onto the single `rewardPop` and hands that same object to `popupManager.AddPopup`. With two rewards, the queue holds one object twice, and the second call overwrites the first reward's texts, so the gold gift never shows correctly. The current test only checks that some `GetEventItemRewardPop` exists, so it cannot catch this. I'll instantiate a copy of `rewardPop` for each reward and park it under an inactive holder beneath the popup manager, so it stays hidden until the manager shows it (probably as a copy of its own). Queuing plain data and filling the popup on show would need changes in the popup manager, so a copy per reward keeps the fix local.

The test should pin the order and the isolation. It should assert that exactly one `GetEventItemRewardPop` exists in the scene at a time, not merely under `popupRoot`. It should check that `itemGetInfoLabel` and `itemDescLabel` read "300 gold" with the gold gift text, then "3 gacha ticket(s)" with the ticket text. Each popup is closed through `OnClosePopup` before the next one is checked.